Across the GPSA and measurement sources, many files carry `using` directives for namespaces they no longer reference. This is compiler and analyzer noise, and it creates false dependency edges between assemblies. The wanted outcome is that each file imports only what it actually uses, with unchanged behavior.

In this file the header imports BriroDor.GPSA.Configuration, BriroDor.Resources, BriroDor.GPSA.MeasurementConfigMessages and BriroDor.GPSA.HardwareMessages alongside the directives it really needs. Nothing in the body probably resolves a type through those four namespaces any more, so they only add warnings and make the file look coupled to configuration, resources and hardware messaging when it isn't. I'm keeping the aliases, namely Rules, ExecutionVsaMessageableStates and InstProperties, and the DistributedMeasurement, Rules, Strings, Vsa and Ccl imports, because they are still referenced.

The same cleanup applies to the many sibling files under the Deps and Measurements namespaces, so I'm doing them together rather than letting the IDE fix files piecemeal. The real risk is a type or extension method that resolves only through one of the dropped namespaces. An ambiguity that was masked could also now bind differently. There is no runtime behavior to test, so the check is a clean build of every affected project with no new errors, plus the existing tests passing unchanged.